The stone mesh code in StoneShape is hard to follow because its loop names contradict the geometry. The loop over sides is called "ring", the loop over rings is called "column", the side loop in triangle building is called "down", and the back apex vertex is called "sky". Comments repeat the wrong words. I want names and comments that say what each index really means, so the vertex layout and winding can be checked by reading. The generated vertices and triangles must stay exactly the same.

Right now the vertex builder's outer loop runs over Sides but is named ring, and the inner loop runs over Radius.Length but is named column. The slot it writes is 1 + column * Sides + ring, and the comment talks about "the middle column". So the vertices are stored ring by ring, with Sides entries per ring, but the names say the opposite. Triangles has the same problem. Its outer loop over Sides is named down. The inner loop that steps a and b forward by Sides is named column. And sky holds 1 + Sides * Radius.Length, which is the last vertex, the (0, 0, -1) back apex. A reader who trusts these names will misread the index math and the wrap of b back to the first side.

I am only renaming, because the arithmetic is already correct. The loop over Sides becomes side, the loop over Radius.Length becomes ring, and sky becomes back. That matches the "back apex triangle" wording that already sits in the comment above it. I will update the "middle column" comment to say "middle ring". I am not reordering the loops or changing the index formula. The storage order is ring * Sides + side, so a reorder would not make it clearer and would only add risk. The caller that reads these points can use the tuple's x, y and z names instead of Item1 through Item3. The vertex array is already declared with those element names. The caller would also use u and v on the result of UV, which only works if UV's return type names its elements that way, so I still need to check that.

Since behaviour must not change, a test should capture the full output of the vertex builder and of Triangles and compare it before and after the rename. It should check the apexes at index 0 and at the last index, and that the index array length stays Sides * Radius.Length * 6. It should also check that every back triangle still starts with the last vertex, followed by b and then a.